The Business and Data layers are littered with casts that do nothing, such as a value cast to the type it already has before going into the field dictionary. They add noise and hide real conversions. Remove them everywhere without changing what gets saved.

In this class, the method that builds the field dictionary adds FIELD_TARIH with an explicit (DateTime) cast on this.Tarih. The neighbouring entries, such as FIELD_SORUYASAMDONGUSUID, FIELD_ACIKLAMA and FIELD_KISIID, pass their properties directly. So the cast probably restates the property's own type and does nothing. The same pattern shows up elsewhere: a (DateTime) on SoruTarihi, repeated casts of DAL to MaintainableDALK12KDS, an (Entity) cast before base.save, and an (XmlNode) cast on a loop variable. I'm cleaning them all up together rather than adding a comment or leaving them.

The one thing I must check first is that Tarih is declared as a plain DateTime. If it were nullable, the cast would currently throw on a null value. Dropping it would quietly store null in the dictionary instead, which changes behaviour rather than just tidying it. If it is DateTime, the boxed value in the dictionary is identical. A test should build the entity with a known Tarih and assert that the dictionary holds that exact DateTime under FIELD_TARIH.